The application always connects to the database named in the connection string from its parameters. Running against a separate database, such as the one ./start.sh creates, means editing the configuration. An environment variable, POLARIS_BASE, should select the database name without touching the parameter files.

Right now `Initialiser` copies `Parametres["ConnexionSQL"]` straight into `ChaineConnexion`, so the target database is fixed by the configuration. I want `POLARIS_BASE` to override only the database name. Host, credentials and the other options should stay as configured. Replacing a substring in the string by hand would be fragile, because the key can be spelled "Database" or "Initial Catalog" and the order can vary. Parsing with `NpgsqlConnectionStringBuilder`, setting `Database` and taking `ConnectionString` back handles those variants.

When the variable is unset or empty, the configured string must pass through unchanged, which is why I use `string.IsNullOrEmpty`. One side effect: when the override applies, the builder may normalise the string's formatting. When the override applies, a bad `ConnexionSQL` would now throw from the builder at initialisation instead of later at connect time. Tests should check three things: with `POLARIS_BASE` set, only the database changes; with it empty or missing, the string is identical to the configured one; and other keys, such as the host, survive the rewrite.